Each symbol search query opens an HTTP response stream and never closes it. Only the WebClient is disposed, so connections and buffers linger until finalization and repeated searches can leak them. The stream should be released as soon as the response has been read.

Right now Query creates a WebClient inside a using block, sets the query string, calls OpenRead on baseUrl, checks for null, and hands the stream straight to serializer.ReadObject. The WebClient is disposed, but the Stream from OpenRead is not, and the comment even says so. Disposing the WebClient does not close a stream it has already returned, so the underlying response stays open until the garbage collector gets to it. With many queries that can exhaust the connection limit per host and stall later requests.

The fix is to wrap the stream in its own using nested inside the WebClient's using. That way it is closed after ReadObject returns, on the null check, and when deserialization throws. A using on a null reference is harmless, so the null check stays as it is. I also update the comment. WebException still goes uncaught, and that is left unchanged. A useful test issues many queries in a row and checks that they do not hang on connections that were never released.